The component shape rule keeps its per-transaction list of changed shapes under the context key "StateShapeChangesRule", which looks copied from the state shape rule. If both rules run in the same transaction, their lists can collide. Each rule should keep its own list.

The helper gets the current transaction's ContextInfo dictionary. It lazily adds a List<NodeShape> under the string key "StateShapeChangesRule" and returns that list. This rule belongs to dorbevo.Modelling.Components, so the key name is probably left over from a state-shape rule it was copied from. If a rule for state shapes elsewhere in the project uses the same key, both would add shapes to one shared list within a transaction, and whichever processes the list would touch the other's shapes. That needs a check, but the name is wrong either way.

The simplest fix is to rename the key to "ComponentShapeChangesRule" in all three places: the ContainsKey check, the Add, and the lookup. A typed key object would also work, but a distinct string fits the existing pattern. Any other code that reads this list by key would also have to change; that still needs a look. A test should run both rules in one transaction and check that each list holds only its own shapes.